The damage-taken achievements move the wrong way. When the host takes damage, the running total goes down instead of up. This holds both for all damage and for damage from one chosen skill, so these achievements can never complete. They should add up the damage the host actually takes.

Both HpChanged handlers act only on events where IsDamage is set and ReceiverID equals _host.ID. The skill-specific handler also requires SkillID to equal _skillID. Each one then does `_current += data.Value`. For a damage event, Value is the signed HP change, so it is negative. Adding it makes _current smaller, and the count of damage taken drifts below zero. The filtering is correct. Only the sign is wrong, in both places.

I'll subtract Value in both handlers, so _current rises by the amount of damage. I'll also update the comments to say that a damage event's Value is the negative HP change. I'm choosing not to take an absolute value. With Abs, a positive Value on a damage-flagged event would be hidden instead of showing up. I won't change the event's sign convention either, because other code probably depends on it, and that still needs a check. Tests should check that a damage event with a negative Value raises _current by its magnitude in both handlers. They should also check that healing events, events on other receivers, and events from other skills leave the total unchanged.